The authentication service in NorlaRa.WebUtility exposes a method named as if it returns an authenticated admin user. In fact it builds a CustomerModel for the signed-in storefront customer from the cookie's claims. The name misleads callers. Inside the method, one variable called customerIdClaim is reused for the name and email claims, and the split name parts sit in an array with an unclear name. Please clean this up so the method and its locals say what they hold. Behaviour must stay exactly the same and every caller must keep compiling. This is part of a small tidy-up pass across the solution.

Right now the method GetAuthenticatedAdminUser returns _cachedCustomer if it is already set. Otherwise it reads the cookie authentication result and fills a CustomerModel from three claims, each matched by claim type and by an issuer equal to AuthenticationDefaults.ClaimsIssuer, ignoring case. NameIdentifier becomes CustomerID through Convert.ToInt32. Name is split on the first space into FirstName and LastName, and missing parts become empty strings. Email becomes EmailId. The result is then cached. Nothing here is admin-specific, so the name is simply wrong. The local customerIdClaim is also reused for claims that are not IDs, which makes the name and email sections confusing to read.

I'm renaming the method to GetAuthenticatedCustomer. I considered adding a new method and leaving the old name as a forwarding wrapper, but this is an internal service interface, so a clean rename is simpler. The interface declaration in the same namespace has to change with it. Callers through the interface also need the new name, and I still need to search controllers and views for them. The single reused local becomes customerClaim rather than three separate variables, which keeps the change small. arrName becomes nameParts. The split logic, the two-part limit, the length guards and the caching all stay as they are. Names with no space, or with several spaces, must behave exactly as before.

The same pass includes small unrelated cleanups elsewhere:
- an unused isSuccess local in a controller,
- a public static configuration field in the Autofac module, which becomes a private readonly instance field,
- stray semicolons after using blocks in the visa repository.

A test should sign in a customer with a two-word full name, then call GetAuthenticatedCustomer and check CustomerID, FirstName, LastName and EmailId. It should also cover a single-word name, where LastName is empty, and confirm that a second call returns the cached instance.